The transfer-in (move receive) sheet report, R025.M050.R25050_H, prints one line per goods and colour with the sizes spread across as columns. When a colour's sizes first appear in the detail rows out of size order, the quantities land under the wrong size columns, or the size headers come out in the wrong order. For example, a line with M and L is printed before one with S. The printed sheet should always show the sizes in their defined order (S, M, L), with each quantity under its own size, and the line and sheet totals should stay correct.

The report builds its size columns per group. It filters the Detail table by GroupClass and takes the distinct SizeName/ShowOrder pairs into dtsize. It then sets dtsize.DefaultView.Sort to ShowOrder ascending. The loops that follow index dtsize.Rows directly, but sorting a DataView does not reorder the table's Rows collection. So the columns keep the order in which each size first appears in Detail, and the sort has no effect on them. When the first detail rows hold M and L and S only shows up later with another colour, S ends up as the third column. Both the header labels and the QuantityN placement follow that wrong order.

The fix is to materialize the sorted view back into dtsize with DefaultView.ToTable() right after setting the sort. Then dtsize.Rows is in ShowOrder and the existing index-based loops work unchanged. The comment notes that R25040_H already does this, so the receive report becomes consistent with the send report. I could instead rewrite every loop to go through dtsize.DefaultView, or sort Detail before taking the distinct rows. But the loops are several and index Rows by position, so replacing the table once is the smallest change and the least likely to miss a spot. It also matches the sibling report.

Edge cases: a colour can be missing a size entirely. The cell under that size should then be empty, not zero and not shifted. The group's total line should likewise show nothing under a size column while the 合计 column carries the sum. colnum is stored on every row of the group and tells the layout how many QuantityN columns to read. The reordering changes which size maps to which index but not how many there are, so colnum stays the same.

I don't expect other code to need changes. The header, storages and source-sheet fields come from the sheet row and are independent of the size ordering. Still, I want the test to check them, since it is the first test for this report.

The test seeds two storages, a brand and types, and a size group with S/M/L at ShowOrder 1–3. It adds one goods code T2505 in red and blue, six barcodes at price 100, and a receive sheet referring to a send sheet. The details are red M 2 and L 3, blue S 4 and L 6. Whichever colour is read first, its sizes appear out of order. The test exports the report to text in a temp file and deletes the file afterwards. It then finds the header line containing 款号 and 合计, and asserts that S, M and L occur left to right. Using the existing Cell/Under helpers, it reads each goods line's value under each header column.

The test should pin down several things. There must be exactly two T2505 lines. Red should read empty/2/3 with 合计 5 and 零售金额 500.00. Blue should read 4/empty/6 with 合计 10 and 零售金额 1000.00. The retail price should be 100.00. The group total line should show 15 and 1500.00, with nothing under S. The 数量总计 line should contain 15 and 1500.00. The header checks should find the sheet code, both storage names, 调拨发出单 as the source type, and the source sheet code.